The trace timing code in the WebMap page's OnPreLoad keeps its stopwatch in a local named `Paintimer`. The name is confusing, because nothing is painted here and it breaks local naming style. It should get a plain, accurate name, and behaviour and trace output should stay exactly the same.

Right now OnPreLoad calls base.OnPreLoad, then declares a Stopwatch local called Paintimer. It starts that stopwatch only when Context.Trace.IsEnabled is true, then in a second block under the same condition stops it and writes "WebMap Page OnPreLoad took … ms" to the trace using ID. The name suggests painting or rendering, which misleads anyone reading a preload hook. It also uses an uppercase first letter, unlike normal local naming. I'm renaming it to timer, which says what it is without claiming a purpose.

This is a pure rename inside one method, so I'll keep everything else as is: the null initialisation, both IsEnabled checks, and the trace message text. Nothing is measured between start and stop, but changing that is outside this task. Since the variable is local, no other code refers to it. A test only needs to confirm that the trace message and the non-traced path behave as before.